In adjustToScreen, both scaling branches build a temporary Vector3 named "postion" (misspelled) only to assign it straight to transform.localScale. Clean this up so the intent reads directly, keeping the scaling behaviour exactly the same.

Right now, when ShouldScale is set, the method scales only the x component of localScale through UIResolutionSet.newScaleValue. When it isn't set but scalexy is, it scales x and y. In both cases the result goes into a local Vector3 called "postion" and is then assigned to transform.localScale. The local adds nothing. Its misspelled name also suggests a position, so a reader may confuse it with the transform.position adjustment just above it.

I'll assign the new Vector3 directly to transform.localScale in each branch. I won't rename the variable instead, because a well-named temporary would still be noise here. The branch order and the existing comment stay as they are: ShouldScale takes precedence, and with both flags set only x is scaled. z is untouched in both branches, and the position line doesn't change. A test should check, for each flag combination, that the resulting localScale matches the current behaviour.